The stance tilt shown in the 3D model group box ("Contact …°") is wrong whenever the support parameters have a non-zero ScaleFactorAngleToAcc, because the averaged gravity angle gets multiplied by it. The displayed contact angle should be the true averaged angle in degrees, unscaled.

StanceShow3DModel loops over the accelerometer records and sums Math.Atan2 of the travel-axis component (0 X, 1 Y) against Z, converted to degrees. It then multiplies the mean by supportParam.ScaleFactorAngleToAcc when supportParam exists and the factor is non-zero, and otherwise by 1. The result is already an angle in degrees, though. A factor whose name says it maps angle to acceleration does not belong on it, so any non-zero setting distorts the label.

I am dropping the scale entirely rather than guarding it further or inverting it. No conversion is needed between an averaged angle and a displayed angle. The label becomes sum / acc.NRecs with the same format, and the summary comment stops mentioning the scale factor. Whatever else uses ScaleFactorAngleToAcc still needs a look, but this method no longer depends on it. A test should set a non-1 factor and check that the label shows the plain mean angle, for example that level samples read 0.0°.